In DeckTamperer, the code that decides whether to hide a transferred card's token or shard uses an empty if-block to skip null cards, followed by an else-if chain. The null guard is hard to read and easy to break. It should be expressed directly, with no change in behavior.

When AllowTransfer is set and a StartingCard exists, the code casts card to EncounterCard. It then opens with an empty branch for the null case, so the else-if chain that follows only runs on a valid targetCard. That chain sets HideToken when the encounter card inherits the token appearance, and otherwise sets HideShard when it inherits the shard appearance. An empty branch that stands in for a guard looks like unfinished code. Someone tidying up could remove it and leave GetTokenAppearance called on null.

I'll drop the empty branch and put targetCard != null at the front of both conditions. The && operator short-circuits, so a null card skips both branches just as it does today. A non-null card still gets the same token-first, shard-second priority. An early continue would also work, but I don't know what follows this block in the loop, so a local rewrite is lower risk. A test should cover three cases. A non-EncounterCard must change nothing and must not throw. A card that inherits the token must get only HideToken. A card that inherits only the shard must get HideShard.